The conformance test field classes still use the old result vocabulary: Level1/Conformance/Warning severity levels, the Pass/Fail/NotTested outcomes, and SubField or format-representation special-type markers on simple one-value fields. The shared library has moved to a single level and Ok/Error/Warning/Message outcomes, so these fields need to report in the new terms and be treated as plain fields. This keeps the suites building and their reports consistent.

This field, the capture device technology identifier, is one byte long and has a minimum and maximum length of 1. Even so, its constructor marks it as eSpecial.SubField. Its value-range test passes eLevel.Level1 to AssertTest.LessThanEqual with a bound of 255. Its validity test returns a Warning for 0 and Fail with "Reserved" for 7 through 127, and Pass otherwise. The result enumerations these calls depend on have been renamed across the library. Level1 becomes L1, Pass becomes Ok, Fail becomes Error, and NotTested elsewhere becomes Message. A single-byte field is also not a subfield container, so I mark its special type as None.

I keep the logic exactly as it is and only translate the names. That means 0 still gives a Warning, the reserved range 7–127 is now reported as Error, and anything else is Ok. Warning keeps its name, so that branch changes only its level. I could have added aliases to the enum to keep old callers working. I prefer to rename everywhere so that one vocabulary remains, and that means the sibling fields, such as Gender, ImageColourSpace, CaptureDateAndTime and the ANSI FeatureMask, change in the same way. A test should check values 0, 6, 7, 127 and 128, and expect Warning, Ok, Error, Error and Ok.